The historics form that shows an XML document does not build: its designer code sets ScrollBars and WordWrap directly on the XmlMemoEdit control. The form should compile and show the read-only XML with scroll bars in both directions and no word wrap, so long lines stay readable.

Right now the designer initialisation of XmlMemoEdit sets ReadOnly through Properties, which follows the editor's usual pattern. ScrollBars and WordWrap, however, are assigned straight on the control. On this editor those settings probably live on the Properties object, like ReadOnly, and not on the control itself, so the direct assignments fail to compile. The fix is to move both assignments onto Properties and keep the same values: ScrollBars.Both and WordWrap false. Dock, Name and TabIndex stay as they are.

I could replace the control with a plain TextBox, which does expose these members directly. But that would lose the editor's styling, and it would mean changing the field type and any code that uses it, which I would still need to check. Editing only the designer is the smaller step. A test should confirm that the form builds and opens, and that a long XML string shows a horizontal scroll bar instead of wrapping.